In the lobby's create-room path, the local holding the generated room options is named `cust1`, with a stray numeric suffix that suggests a sibling variable that doesn't exist. I want it given a plain name so this branch reads cleanly, in line with the naming tidy-up across the project's scripts.

In the else branch, `GenerateRoomProps()` returns a `RoomOptions` stored in `cust1`. If `PhotonNetwork.connectedAndReady`, it joins or creates a room called "Room " plus `Random.Range(0, 10000)`. The code then clears `GameMode.Instance.ErrorText` and reads "MapN" from `CustomRoomProperties` for a debug log. Last, it loads the "Assault" level. The "1" suffix carries no meaning, so I'm renaming the local to `cust`. That matches the other scripts, where names like `Fmuz`, `explot`, `rew` and `curCol2` become descriptive ones.

This is a rename only, so behaviour stays exactly the same. The local is used in three places: the declaration, the `JoinOrCreateRoom` call and the `TryGetValue` lookup. All three have to change together. I should check that no other `cust` is declared in the enclosing method, so the new name doesn't clash. No test is needed beyond confirming it compiles and the room-creation flow behaves as before.